Some comments in the acoustics calculation code describe the background correction and rating parameters wrongly, and the normalisation calls use bare literals (10, 0.5) for the reference area and reverberation time. I want the comments accurate and the constants named, with the numbers unchanged.

Here the comment above the `BackgroundCorrection` call for `AvgL2` says that sound at or below the background gives -1 and that only indices up to 21 are corrected. As I read the parameters, that is wrong. `digits: -1` means the levels are not rounded before the subtraction, and `maxFrequencyIndex: 21` marks the bands below index 21 that can be flagged. The comment makes a rounding argument look like a sentinel result, so I am rewriting it to say what the arguments mean. The same misreading sits in the sibling class, where the variable is called `other` and described as a "sign". There it becomes `digits`.

In `LPrimen` and `LPriment` I am replacing the literals 10 and 0.5 with `ReferenceArea` and `ReferenceReverberationTimeDefault`. The airborne `Dnt` call gets the same treatment. This only holds if those members still evaluate to 10 and 0.5 here, and I need to confirm that. A test should pin the ANISPL and RTNISPL results to their current values. The other renames (`arg` to `step`, `deltaL` to `shift`, `arg2` to `sum`) are cosmetic and must leave every result the same.